The object pool classes (NodePool, and likewise the Effect, Map and Ball pools) store each result in a throwaway local only to return it on the next line. This pattern is repeated across every pool. I'd like it tidied so the overrides read directly, with no behaviour change, before we build on these pools further.

In NodePool, createObject, onNeedLoadNewPrefab and onNeedCreateNewObject each assign their result to a local (t or go) and return it immediately. The local adds nothing: no null check, no extra setup, no logging. The same shape appears in EffectPool, MapPool and BallPool, so I'll apply the same edit to all of them to keep the pools looking alike. In onNeedCreateNewObject I keep the go local from getNewObject, because it is actually used to call AddComponent<Node>. The string.Format building "Node_{0:D}" also stays, since it is a meaningful step.

Behaviour should be identical. The same calls happen in the same order and the same values are returned. That includes any null from loadAsset, which still passes through unchanged. While I'm at it, WBattle's Instantiate(dotGo) as GameObject has a redundant cast, which I'll drop. Existing pooling behaviour, such as creating, recycling and prefab loading per type index, is what any test should confirm still holds.